The play tests start a story stage by a shortcut. They never go the way a player does: open the forest on the world map, pick its first stage, press Play. So nothing checks that Play refuses to start without stamina, that it starts the game on the server, that it takes one stamina, or that it selects the right stage. Item drops are also barely covered. We want a test that an egg picked up in play reaches the player's egg store at game over, and that the double-score power-up doubles the score while it lasts and then runs out.

Today the play tests open the GamePlay scene through StartPlay. As far as I can tell it sets the game up directly and skips the main menu's story map. That leaves StoryStage_MountShootsMonsterDropCollectedAndScorePosted, the test that claims to play a story stage, without its real entry point. The world map icon, the area view with its stage detail, and the Play button's stamina check and server call go untested. I want a start-up path for that test that goes through those controllers with real taps. The remaining tests can keep StartPlay, because they exercise the gameplay and not the menu.

For the map I only need the part of the scene the flow touches. That is a WorldController holding one WorldIconController for the forest, with its StageManager prefab loaded from resources. It also needs an AreaController with its detail and map, and the Play button wired to OnClickButtonPlay. Building the whole main menu just to get there would be far more than necessary. I keep the root inactive while I fill the fields and activate it at the end, so the controllers start with everything set. The detail's listImageReward needs an empty list so it isn't null.

The flow has states I need to get right. I set lastClearedStageId to 1 before opening the area. The area should then open on the next stage, "Forest 2", and a click on the first stage's toggle should switch the detail to "Forest 1", showing energy "1" and "3 times left\n(3 times a day)". Before the real start I set stamina to zero and tap Play. The game should show "Not enough stamina!" and leave gameId null. Then I destroy the popups and restore the stamina so the next tap isn't blocked. The real start goes through LoadPlay. After it I check that gameId is set and matches DataManager's, that both the server and the local stamina dropped by one, and that selectedStageId is 1.

The drop test needs the scene's power-ups to work. The scene builder fills the game manager's containers but not powerUpContainer, and a collected power-up probably has nowhere to go without it. So I wire a PowerUps child like the other containers. I spawn the drops through itemManager.CreateItem at the mount's position, which is how a monster's drop arrives.

The score expectations are subtle, so I work them out before the first touch, while the game hasn't begun and only the drops score. Picking up the double-score power-up should add 20 and set isUsingDoubleScore. A Gold_10 placed just above the mount then adds 10 gold and 10 to the score, twice its normal 5 points. After stepping past currentTimeUseDoubleScore plus half a second, the flag should be off. For the egg, I count the server's NewEgg eggs and the local eggStoreData.numberOfEgg before the pickup. Then I touch to start play and pause and quit to reach the game over screen. Both counts should be one higher, which shows the game over posts the egg to both places.

Other files are changing in the same direction. The shared main menu scene builder and its popup helpers are moving into a common place, and an events test file is being added. My code still needs to use the existing Child, Filled and Messages helpers consistently with those. What the tests must pin down is the full player route to a story stage, including the refusal without stamina, and the egg and double-score outcomes with their exact numbers.